The board code spells out the pawn push offset as a bare 12 or -12 wherever a side's forward or backward step is needed: move generation, attack detection, making and unmaking moves, and the evaluator. Readers have to know that the board is 12 wide to follow this, and the literals are easy to get the wrong sign on. I'd like these steps written in terms of named board directions, with no change to how the engine behaves.

At the moment Pseudo sets forward to 12 for White and -12 for Black. Make does the same. Attacked uses back as -12 for White and 12 for Black to look at the pawn squares behind the target. The en passant restore in the unmake path subtracts the same 12 or -12 from m.To. The evaluator also computes forward as 12 or -12. Each of these sites works correctly. The problem is that a bare 12 hides what it means: a one-rank step on the padded 12-wide board. The sign, and whether a given site means forward or backward, has to be worked out again each time.

The project probably already has a Direction enum with North and South members, since it is referred to by name here. I still need to check that North is +12 and South is -12. If they were swapped or had other values, every pawn move would break. Given those values, I can cast (int)Direction.North and (int)Direction.South at each site. That keeps the side-dependent ternaries exactly as they are. I could write a helper that returns forward for a colour, but the five sites don't all use it the same way. Attacked wants the reverse of the attacker's forward, and the unmake code subtracts it. Plain casts keep each expression easy to check against the old literal.

This should change no behaviour. A perft run from the start position and from a position with en passant and promotion options, compared against known node counts, would confirm that move generation, attacks, and make and unmake round-trips are unchanged. An evaluation of a fixed position should also give the same score as before.